Anyone who can reach the API can change or delete data through the write endpoints. Examples are updating or deleting candidate profiles, editing duties, events and galleries, and reading contact messages. These actions should be limited to administrators. Visitors should still be able to read public content and send contact messages.

Right now CandidateProfilesController has no authorization on Update (HttpPut) or Delete (HttpDelete "{id}"), so any caller reaches _candidateProfileService. The sibling controllers behave the same way. That includes Duties, Events, Galleries and GalleryImages, and ContactMessages, whose GetAll and GetById expose submitted messages. The Admin role is already seeded, so I will put [Authorize(Roles = "Admin")] on each write action. On ContactMessages it also goes on the reads. I'm attributing individual actions instead of whole controllers so the public GETs, and the public contact-message POST, stay anonymous. For this controller I'm only touching Update and Delete. Whether its other actions should stay open still needs a look.

Nobody holds the role yet. IdentitySeeder should take an admin email and password and create that user idempotently. If creation fails it should throw, not leave things half-seeded. Tests need three clients: an admin, an anonymous visitor and an ordinary registered member. They should assert 401 for anonymous callers, 403 for the member, success for the admin, and that exactly one user is in the Admin role.